The BattleReplay scene cannot be played headlessly. The stub AttackGui builds the Header bare, and Header expects child objects it can use for its common elements. Replaying a recorded battle should place the recorded troops and show the recorded gold and elixir loot in the Result labels. That gives us a regression check on replays.

Today the AttackGui spec builds AttackUI and adds Header, Footer, Progress, ProgressView, Result and Timer as plain Each children. Header has a commonGameObjects member. In a real scene it holds references to child objects such as resourcePlace and progressPlace. Here it is left empty, so the replay flow probably fails when Header touches those entries, and the troops and loot labels are never reached. The fix is to pull Header out of the Each group and give it its own O spec. That spec sets commonGameObjects to the names "resourcePlace" and "progressPlace". The other components stay under Each as before.

A game object cannot be written as a literal in the spec table. So the Set applier in the builder also needs a change: when a value is a string[], it creates a child GameObject for each name under the component's object and assigns the array. One open edge case is any existing Set that already passes a real string[] field. That field would now get GameObjects instead, so those uses still need a check. A test should load a BATTLE_REPLAY answer containing a spawnedTroop event and gold 120 and elixir 80. It should then assert that buna(Clone) appears and that the Result acquiredGoldLabel shows 120 and acquiredElixirLabel shows 80.